Choosing a language in the settings does not stick. The value is written to one registry location but read back from another, so after a restart the old language, or the "de" fallback, comes back. A language that was set should be the one read on the next start.

Right now the Language getter reads Resources.LanguageRegKeyname from HKLMRegistryPath. The setter calls the two-argument WriteToRegistry, which writes to the per-user key. A freshly set value therefore lives only in the _language cache. The settings round-trip test hides this. After setting "en" it writes "fr" straight into MachineKey + @"\12" and then expects "fr" back, so it pins the split behaviour instead of the intended one.

I'll make the setter write through the HKLMRegistryPath overload, the way LogGui already does, so reads and writes use the same per-machine key. I could instead point the getter at the per-user key, but the other machine-wide settings follow the LogGui pattern, and changing the read side would ignore any existing per-machine value. The getter comment needs to say that both directions now use the per-machine key.

In the test I'll drop the manual "fr" write and expect "en" where the values are read back. That pins down that the setter's value really reaches the registry that the getter reads.